Table-level extended property checks and reads give wrong answers when a column of the same table carries a property with the same name: the table looks as if it has the property, or the column's value comes back. Table-level lookups should see only properties on the table itself. Also, a connection created here whose first open fails should still be released when the helper is disposed.

The table-level query, used when columnName is null, filters sys.extended_properties by schema, table and property name only. Column-level properties are stored against the same object, with minor_id set to the column_id, so a column property named like the one I ask for makes ExistsAsync return true. The method that reads ep.value has the same query, so it can return the column's value. I will add ep.minor_id = 0 to both table-level queries, which limits them to the table itself. The comment in ExistsAsync will say so. The column branch already joins sys.columns on minor_id = column_id, so it stays as it is. Tests should put a column property on a table with no table property of that name, then check that ExistsAsync is false and the value read finds nothing.

In the connection setup, ownsConnection becomes true only after OpenAsync succeeds. If the first open throws, the SqlConnection has been created and stored, but it is not marked as owned. Dispose probably checks that flag, so the connection is never disposed. Setting the flag before opening fixes this. A later call would find the stored connection not open and take the reopen branch, and ownership is already set by then.